The scene dump that prints each active transform with its position currently shows text only for Text components. Input fields, sliders and toggles print just a name and position, so their contents and states can't be checked. The dump should also show input field text, slider values and toggle on/off states.

Right now Show walks the active hierarchy and prints each transform's name, its x/y position formatted invariantly, and the quoted text of a Text component with newlines escaped. An InputField's text, a Slider's value and a Toggle's state never appear. That matters now because the pause and options frames are being exercised, and settings panels are built from exactly these controls.

I'll fall back to InputField.text with ?? when there is no Text component. That keeps the same quoting and newline escaping for both. After the quoted text I'll append a suffix: " value=" followed by the slider value, formatted with CultureInfo.InvariantCulture so decimals don't change with locale, or " on" / " off" for a toggle, or nothing. A transform holding both a Slider and a Toggle shows only the slider value, which is acceptable. A test should check that a slider line ends with its invariant value and that a toggle prints on or off.